Stacked column charts draw incorrectly when a series is all negative. The stack should hang down from zero at the top of the plot, with the most negative column total reaching the bottom. Every segment should have a positive height. A 100% ("Complete") stack should also handle a column whose values sum to zero, leaving it flat at zero rather than producing broken rectangles.

The stack column rendering probably assumes the value axis starts at zero and grows upward. Two cases break that. With only negative values, such as rows {-1,-2} and {-3,-1}, the stacks should start at zero at the top (y 15), stack downward, and the row total of -4 should span the full plot, so the last box's bottom lands at 285. With StackStyle.Complete, each column is divided by its total. A column of zeros then divides by zero, which likely yields NaN or infinite rectangles. I'll guard the zero total so those segments collapse onto the zero line (285). For a negative-only stack, the axis range has to come from the negative totals. I'll also normalize the rectangles so their heights stay positive rather than flipping the sign.

The tests should pin down the following. The first segment of each negative column starts at Top 15. Consecutive segments touch, meaning one box's Bottom equals the next box's Top. The deepest segment ends at 285. All heights are positive. In the complete case, the zero column sits at 285 and the other column runs from 285 to 15. The existing mixed-sign scene check must keep passing.